The pointer setup code picks its sub-pointers by bare numbers such as 0, 1 and 9, even though the sub-pointers are added in the order of the eSubPointer enum. Nothing ties those numbers to the names they stand for, so if the enum order changes, values land on the wrong sub-pointer without any warning. Each slot should be found by the name it represents.

Today the constructor adds a sub-pointer named after eSubPointer.N. It then starts a counter at the literal 1, casting it to eSubPointer for the names, so it adds N0 onward, and it restarts at the literal 9 for the DataN entries, which get size 0 for the variable-length string reader. OnInitialize then writes to SubPointers[0], then from index 1 it calls GetN(i), and from 9 it calls GetDataN(i). The names already come from the enum, but the positions are magic numbers. These only line up if N is 0, N0 is 1 and DataN0 is 9. I need to check the enum to confirm that before I swap in (int)eSubPointer.N, N0 and DataN0 as the start indices, so the behavior stays the same.

I am keeping the loops and not unrolling them into one Set per name. The sibling pointer classes are getting the same treatment, with enum-cast indices in place of literals, so this file should match them. The size is still worked out as 8 - index + 1 from the literal 8. That gives the 8 iterations in the comment only while N0 is 1, so it stays tied to the enum layout. A test should build the pointer and then check that each position's name matches its enum member. After initialize, it should check that N0..N7 and DataN0..DataN7 hold GetN(i) and GetDataN(i) for i from 0 to 7.